The user-group table view refers to the shared grid helpers, formatters and image store through the short prefix `Controls.`. Those references are at risk of resolving to the wrong place, or of not compiling at all, as namespaces in the migration project shift. The view should always reach `Garvanex.Controls` unambiguously, so the icon and action columns keep their formatting and images whatever other namespaces are named.

Today the view's grid setup uses `Controls.Grids.Helpers.GridColumnType.ImageConverter`, `Controls.UiGlobals.FormaterCollection.ImageTypeToHtmlStringFormatter`, `Controls.UiGlobals.ImageStore16.ImageCollection` and `Controls.UiGlobals.FormaterCollection.EnumDisplayNameFormatter`. From inside `Garvanex.Migration.Views.UserGroups`, C# looks up the name `Controls` by walking outward through the enclosing namespaces. So if anything called `Controls` exists closer in, such as under `Garvanex.Migration`, the lookup stops there and these references break. The sibling views are being touched in the same way, and some files now bring in `UiGlobals` with `using static`. That probably means `UiGlobals` is being handled as a type, which makes the short relative prefix even more fragile.

I could add a `using` alias or a `using static Garvanex.Controls.UiGlobals` here, as some other files do. But this view mixes `Grids.Helpers` and `UiGlobals` members, and the Users, DeviceGroups and Permission views are all being switched to the fully qualified `Garvanex.Controls.` form. I want to match them so every view reads the same way. Column widths, fixed width, search and sort flags, and the checkbox columns stay as they are. Only the qualification changes. The real check is that the project builds. Beyond that, a test or a quick look should confirm that the icon column still draws from the 16-pixel image collection and that the action column still shows display names for `MigrationAction`.